The business overview feeds its health score and written assessment through two input records, HealthInputs and OverviewFacts, whose field names do not match what they hold. The low-stock fields carry the total stock item count and the problem count, the receivables "due" field carries the total receivable balance, and the currency, decimals and open-exceptions fields are cryptic abbreviations. Anyone reading or extending the scoring or wording logic can easily misread these values. The fields should be named for what they contain, and the overview's score and sentences must come out exactly as they do today.

The overview builds HealthInputs only when sales figures exist. It passes counts?.Items as LowStockLines, counts?.Problems as LowStockItems and recv?.Total as ReceivablesDue, and its score comes from BusinessHealth.Score. OverviewFacts takes the same values plus Curr and Dec, the operating-cost pair, Profit, payables, branch facts and the directors' OpenCount and AtStake, and OverviewText.Assessment turns them into sentences. The names are the problem. "LowStockLines" for the total item count and "LowStockItems" for the problem count nearly swap what a reader would expect, and "ReceivablesDue" hides that the value is the whole balance, with overdue kept separately.

I will rename the record parameters: StockItems and StockProblems, ReceivablesTotal in HealthInputs and Receivables in OverviewFacts, MonthlyOutgoings, Currency and Decimals, Expenses and PriorExpenses, NetProfit, Payables, and OpenExceptions with ExceptionsAtStake. I could instead leave the records alone and explain them in comments, but comments drift, and the names show up at every use. Because every call here uses named arguments, the compiler flags each site I miss, and no value can silently land in the wrong slot. I keep each value going to the same logical slot: Items still feeds the item count and Problems the problem count.

The record declarations and every member access inside BusinessHealth.Score and OverviewText.Assessment have to follow. Any other code that builds or reads these records probably needs the same treatment, so I will search the project for them. Nothing about the null handling changes. A test should pin the outcome rather than the names. For a fixed set of figures, including null receivables, null directors and no branches, the health score and the assessment sentence list should be identical before and after. The fallback sentence for failed sales should stay as it is.